In the shop, an item bought on the second page of the skin, flag or special-gun list loses its highlight after the purchase: its slot no longer shows as selected, even though it is the item the player just previewed and paid for. On the first page it works. Separately, a ship stats panel that only wakes up after the garage has already picked an item shows no level, bar value or captain fill. Both should show the right state whatever the page or the order in which things start.

Each customization list keeps `_currentItemIndex`. When a slot is picked with `resetSelection`, the skins UI stores the slot index `i` on the shown page. The refresh, though, decides `selected` by comparing that index with `dataIndex` (with `itemIndex` in the flags UI). On the first page slot and data indices are probably the same, so nothing looks wrong. On later pages they differ, so after a buy, which redraws the page, no slot matches and the highlight drops. I'm making the comparison use `i` in the skins, flags and guns UIs, so storing and testing agree. I'm not switching everything to data indices, because that means changing what `_currentItemIndex` holds for every other reader. I still need to check whether anything else that reads it, such as the buy or preview path, expects a data index. The stale comment in the skins UI about the mismatch gets rewritten.

`ShipStatsUI.OnEnable` subscribes to `Account.Instance.OnChanged` and calls `OnAccountChanged`. It only learns the item through the garage's item-changed notice. If the garage raised that notice before the panel existed, `_currentStats` stays null. So in `OnEnable`, when `_currentStats` is null and `GarageMenu.CurrentItem` is set, I call `OnItemChanged` first. The null guard keeps a re-enabled panel that already has its stats from redoing that work.

For tests, the existing stats test creates a second panel after the first and, after some frames, expects the same level text, slider fill, bar value and captain fill. A new test visits each of the three shops, goes to the next page, previews and buys the first slot, then asserts that its `SelectedButton` is active and that its `Selected` event last reported true.